When a test clicks a menu item and an unexpected modal dialog appears, the test helper throws its failure from inside the timer's Tick handler. Windows Forms then shows its own unhandled-exception dialog instead of failing the test cleanly. The unexpected dialog, or a failing answer callback, should make the test fail with that exception once the click returns.

Today the timer handler in the Driver module walks the open forms. For each modal, visible dialog it has not seen yet, it records the msgbox_text field when there is one. If the queue of pending answers is empty, it cancels the dialog and throws an XunitException right there in the Tick handler. The throw happens inside the Windows Forms message loop that PerformClick is running, so it never reaches the test. It ends up in Windows Forms' own error dialog. The same happens if an answer delegate itself throws, for example a failed cast or assert in a callback like the AboutBox one.

I will wrap both the empty-queue check and the dequeued answer in a Try. Any exception gets stored in a captured local, and the dialog is set to Cancel so the modal loop ends and PerformClick returns. After the Using block I rethrow the stored exception before the Assert.Empty(pending) check, so the real cause wins over a leftover-answers complaint. If a later dialog fails too, it overwrites the earlier failure. That seems acceptable, but it is worth a note. A test should show that an unexpected dialog fails with "Unexpected dialog" and its title, and that an answer which throws surfaces its own exception.